The enemy tank's flamethrower hurts things it shouldn't. Its damage zone is a wide sphere that starts close to the tank and reaches well out to the sides. It should only burn what sits just ahead of the nozzle, without losing its forward range.

Right now the tank builds a "flamethrower" child and hangs a "flame" object off it at z 1.5. That object carries the fire component, the particle system, and a trigger collider of radius 0.8. Along the forward axis that sphere runs from about 0.7 to 2.3 from the thrower, and it is 0.8 wide on each side. So the trigger covers ground close to the tank and to its flanks, not just the jet in front.

I'll halve the radius to 0.4 and move the flame centre to z 2. The front edge then sits at about 2.4, close to today's 2.3, while the back edge moves out to about 1.6 and the sides narrow. Shrinking the radius alone would cut the forward reach to about 1.9. Filtering hits inside the fire component would be heavier than fixing the shape.

The particle system lives on the same object, so the visible flame also moves forward. I should check that it still looks attached to the nozzle. A test should place one target about 2.2 ahead, which gets burned, and one about 1 ahead or off to the side, which does not.